Designer-style views in the WinForms layer each build their own `System.ComponentModel.ComponentResourceManager` in `InitializeComponent`. Resource loading therefore has no single place to control or adjust. All views, starting with `EdycjaRecordsetuWydrukuZlozonegoView`, should get their resource manager from one shared project type, so resource behaviour stays consistent across forms.

Right now `InitializeComponent` in `EdycjaRecordsetuWydrukuZlozonegoView` creates a plain `ComponentResourceManager` keyed by `typeof(EdycjaRecordsetuWydrukuZlozonegoView)`. The same pattern repeats in many other views and controls, such as `WydrukWyszukajTekstView`, `ListaAnalizView`, `OpFilePicker` and `OpUserControl`. I want every one of them to construct `PlaceholderComponentResourceManager` from `Optima.Common.View.WinForms.Properties` instead, passing the same type argument. Whatever that class does with resources then applies everywhere.

I write the fully qualified `global::` form rather than relying on the existing `Properties` using. These files sit in different sub-namespaces such as `Wydruki`, `Analizy` and `Login`, so the full name rules out any lookup ambiguity. It also makes a mechanical edit across many files uniform. Many call sites keep the declared type `ComponentResourceManager`, so the new class has to derive from it. Here `var` infers the subclass, which is fine as long as the class keeps the base API the rest of `InitializeComponent` relies on, such as `ApplyResources` and `GetObject`. The `Services` using is probably unused in this file, so I drop it; the build will confirm that. A test should build each affected view and check that `InitializeComponent` completes and that its resources, such as images and texts, still resolve.